The rank results background keeps getting taller every time the results panel is shown again. Each round adds more height on top of what the last round added. The background should fit the current number of rank rows every time, so the panel looks right from round to round.

At the moment, the method that fills the rank list ends by growing the parent background's UISprite height by 140 for each row beyond the first. For example, 3 rows add 280. The existing comment admits the height is never shrunk. The panel is probably reused across rounds, so every call stacks more height on the sprite, even if the row count stays the same or drops.

I want to store the extra height I applied last time in a field, starting at 0. On each call I add the new extra height and take off the old one. Then I record the new amount. This keeps the base height whatever the designer set in the prefab, and I don't have to hardcode a base height. Reading the sprite's height once and caching it would also work, but the delta approach stays correct even if something else changes the height later. One edge case: if ranksData is empty, the new amount is -140, which shrinks the sprite. That already happens today, so I leave it alone. A test should call the method twice with different row counts and check that the height equals the base height plus 140 × (count − 1) each time.